The cumulative sales-by-stock-name request rejects some common inputs. Dates written with single-digit day or month and slashes, such as 5/3/2024 or 5/3/24, do not parse. Times given as a bare hour, such as "14", also fail, and the time bound is silently dropped. Users should be able to enter both forms and get the filter they meant.

The handler checks dates against a fixed list of accepted formats. That list includes "d.M.yy" for dotted dates and "dd/MM/yyyy" for slashed ones. So a slashed date only parses with two-digit day and month and a four-digit year, and inputs like 5/3/2024 fail. I'll add "d/M/yyyy" and "d/M/yy" to the list, the same way the dotted variants are already covered. I'll keep "dd/MM/yyyy" as it is. Time parsing returns null on blank input, then trims it and calls TimeSpan.TryParse. A bare integer like "14" goes through TimeSpan.TryParse, which probably reads it as days rather than hours. That gives the wrong bound, or none at all.

Before TryParse, I'll check whether the trimmed input is only digits, using NumberStyles.None with the invariant culture. If it is, I'll append ":00" so it reads as hours. NumberStyles.None rejects signs and whitespace, so only plain digit strings are rewritten. An out-of-range hour such as "25" becomes "25:00", which TryParse should reject, so the method returns null. Tests should cover "14", " 9 ", "25", and the new slashed date forms.